The bank registration screen still tests the connection and sends its encrypted registration update through the old EllaFen web service client, using the ELLAFEN binding, address and credentials. Other screens that talk to the online service are moving to the Pro web service and its OLTPRO settings. This path should use the same service and settings, so that when the desktop service is not in use the bank registration reaches the same endpoint as everything else. Otherwise it depends on a separate configuration that is being retired.

In this file there are two places guarded by `!BraneNo.gblnUseDskServiceInd`, and each builds its own `EllaFenWebServiceClient` from `BraneNo.ELLAFENBinding` and `BraneNo.ELLAFENRemoteAddres`. The first sets the ELLAFEN user name and password, calls `TestingConnection`, and closes the client. The second does the same setup, then calls `UpdateEllaFenBankRegistration` with the registration XML encrypted under `BraneNo.JALVOTIXEncryptPassword`, and closes. The other screens that make the same two-step call are switching to `JALVOTIXProWebServiceClient` built from the OLTPRO binding, address and credentials. This one would be left behind on the old configuration.

I'm keeping the change to the client type and the three settings in both places. The repeated construct-credential-call-close block invites a shared factory. But the other files keep the inline form, and matching them keeps this small and consistent. Both blocks have to move together. The connection test probably gates the update, so if they pointed at different endpoints, the test could pass against one service while the update failed against another. The desktop-service branch, the encryption call and its password, and the close after each call stay as they are. Each call still opens and closes its own client.

I still need to confirm that the Pro client really exposes `UpdateEllaFenBankRegistration` with the same signature and return shape, since `strResult` is parsed afterwards. I also want to check whether any ELLAFEN settings become unused once every caller has moved. A test should pin down that with `gblnUseDskServiceInd` false, both the connection test and the registration update go to the OLTPRO address with the OLTPRO credentials. It should also check that the encrypted payload sent is unchanged.